Deleting a service inspection type removes each observation's severities separately before deleting the observation, although deleting an observation already takes its severities with it. The severities are therefore handled twice in one transaction. That duplicated work can make the type deletion fail and roll back, and it keeps cascade rules in two places. Deleting an inspection type should remove its index entries, observations (with their severities), details, components and the type itself once each, in a single transaction that commits cleanly.

Today the private helper DeleteAll takes a collection moniker, an owner key and an optional severities moniker. For each item in the owner's collection, when a severities moniker is given, it casts the item to ServiceInspectionTypeObservation and calls itself on the severity collection keyed by ObservationKey. Then it deletes the item. Only the observations call passes m_MON_SERVINSPTYPESEV + "Collection"; the index and detail calls pass null. The premise is that an observation's own Delete already removes its severities. That cascade lives outside this method, so I still need to confirm it on the observation component before relying on it. If it holds, deleting the severities here first means they are deleted twice, which is redundant at best and a likely cause of a failed result that rolls the whole transaction back.

The fix is to drop the severities parameter and the recursion, so that DeleteAll simply deletes every item in the owner's collection. I prefer that to keeping the parameter and passing null everywhere, because a knob nobody uses invites the double deletion back. It also removes the unchecked cast to ServiceInspectionTypeObservation from what is otherwise a generic helper. I'll update the doc comment to state that an observation takes its severities with it, and change all three calls in the delete routine to the two-argument form. The transaction handling, component deletion and the commit or rollback on rc stay as they are.

A test should delete a type whose observations each have severities and check three things: the result is success, the transaction commits, and no severity, observation, index or detail rows remain for that type. It should also cover a type with observations but no severities, and a type with no observations at all.